Several view models still spell out full namespaces, such as GalmeRel.Core.Services.IAresLookupService in the address book view model, even where a short name would do. This makes the code noisy and inconsistent with the other injected services. The references should read cleanly, with behaviour left exactly as it is.

In AddressBookViewModel, the `_aresService` field and the matching constructor parameter name the ARES lookup interface with its full namespace. The neighbouring `IAddressBookService`, `IInvoiceService` and `ISettingsService` use short names. So `GalmeRel.Core.Services` is probably already imported here, which makes the qualification redundant. Before I shorten it, I still need to confirm that the using is present and that no other `IAresLookupService` type in scope would make the short name ambiguous. The same kind of cleanup runs through the other view models. MainViewModel gets a `GalmeRel.Core.Entities` import so `AdBanner` can be used directly. ReportIssueDialogViewModel calls `MachineIdentifier.GetMachineId()` unqualified. PohodaExportViewModel drops its `using GalmeRel;`. PaginationViewModel loses its CS1591 pragma pair.

Nothing here changes behaviour. The constructor signature keeps the same type, so dependency injection still resolves it as before. The real check is that the solution builds without new warnings or ambiguity errors. Existing tests that build this view model should pass unchanged.